When a payment dialog (card, finance, the payment popup, or multiple payment) fails to open or throws, the code shows the error and then reports the payment as accepted. The bill can then go ahead as if the tender had been confirmed. A failed dialog should count as not accepted, so no payment is recorded by mistake.

Each of the payment helpers in EAInventory (ShowCardPayment, ShowFinancePayment, ShowPaymentPopup and the two methods whose error caption reads ShowMultiplePayment) returns a bool. Each wraps its work in a try. The catch block shows the exception in a MessageBox with the method name as the caption and then returns true. So any exception, for example the form failing to open because frmMdiParent is a disposed window, looks to the caller exactly like the user confirming the tender. The fix is to return false from each of those catch blocks. I keep the MessageBox so the user still sees why it failed. I don't rethrow, because callers probably rely on the bool and not on exceptions. The second catch that carries the ShowMultiplePayment caption looks like a copy-paste label. I leave the caption alone and only fix the return value.

A test should point frmMdiParent at a disposed Form and call ShowCardPayment with a BOPaymentPopup. A timer should close the modal error box so the test doesn't hang, and the test should assert the result is false. It must restore frmMdiParent afterwards. I still need to check that callers treat false as a cancel and not as something else.